When the third boss's beat-up phase is loaded directly from its own scene, the fight manager is missing. The cage-key counter is therefore never labelled and does not read 0/30. The phases' own scenes should begin the way the real game does: the cage fight's boss is present and the fight manager already exists, with the key counter labelled. This lets phase tests reflect actual play.

Right now the scene builder creates the Boss003 object only when the strategy is THIRD_BOSS_FIGHT. It does this late, after the GameplayStrategy object, the camera runner and Pimm are set up. The phases' own scenes, such as the beat-up, start with no boss. In play, the cage fight's boss starts and makes ThirdBossFightManager, which labels the key counter. Without the boss, nothing makes the manager. Simply creating the boss in every strategy at its current place would be too late. The phase's entry hides the key counter, and the boss has to start ahead of the strategy. It needs to make the manager while the counter still shows.

So I will create the boss GameObject before the strategy object for every strategy other than THIRD_BOSS_FIGHT, and keep it in a local. The later block always runs and creates the boss only if none exists yet, then configures it the same way. For THIRD_BOSS_FIGHT, the boss is still made at the late point, as now, so that fight's ordering does not change. A test should load the beat-up phase directly, assert that the fight manager exists and that the counter's text reads "0/30". It will likely reuse Boss3Tests helpers, which is why Swipe becomes internal.